The trade-in verdict names are terse and unclear: "not in units", "already applied" and "credit blocks" do not say what is missing, what was applied, or what is blocked. They should be renamed to say so, in line with the other verdicts being renamed. Every refusal message must stay exactly as it is.

The trade-in modal turns a `TradeInVerdict` into a refusal with a switch. `ValueNotPositive` and `NothingDue` each get their own string, and so do the three short names `NotInUnits`, `AlreadyApplied` and `CreditBlocks`. Anything else falls to `VerdictFailed`. I am renaming those three members to `ValueNotInCurrencyUnits`, `DeviceAlreadyApplied` and `CreditBlocksPayout`, which follows how `GuardVerdict` and `ShortcutScope` are being spelled out elsewhere. Every switch that names the old members has to follow.

I am keeping the string keys (`VerdictNotInUnits`, `VerdictAlreadyApplied`, `VerdictCreditBlocks`) as they are. Renaming them as well would pull the localisation tables into this rename for no gain to the user. The `_` arm is the risk. A stale member name will not compile, but if any renamed member lost its arm, its message would quietly turn into the generic failure. A test should take each `TradeInVerdict` value and check that it still yields its own message, and that only unlisted verdicts reach `VerdictFailed`.